The DMC and CCG4 flashing paths misbehave when things go wrong. If the Cypress update tool is missing or cannot start, the run does not report a clean failure. The exit code is read from a process that never started, or from one that may not have ended yet. A version readout that lacks the "Current image" or "Application Version" line makes the parser crash instead of returning Fail. An update call with the wrong number of arguments silently returns whatever status the last run left. Each of these cases should give a clear result: Fail for tool and parse problems, and the argument-mismatch code for a bad argument count.

The tool-running method starts the process, reads its output line by line into the log, and catches any exception by only writing it to the debug log. It then falls through to return _process.ExitCode. That path has two problems. If Start threw, the process never ran, and reading ExitCode throws outside the try. Even on a normal run, the tool can close its output slightly before it exits, so ExitCode can be read before an exit code exists. I plan to wait for exit once the read loop ends. In the catch I will clear _process and return -1, because no caller takes -1 as success. Clearing _process also means a later SafeDestroy cannot ask a never-started Process whether it has exited. I still need to check that SafeDestroy in this file tolerates null, as the VIA classes now do, and that every state-machine caller treats -1 as a failure.

The two readout parsers, ReadDmcResultParser and its CCG4 counterpart, find "DMC", then the "Current image" label and the end of that line. They take the image name between them, find that name again, and read the "Application Version" value the same way. Only the first search is checked. If any later IndexOf returns -1, Substring gets a negative start or length and throws, and the caller sees an exception instead of a status. I considered wrapping each parser in a try/catch. I prefer an explicit check after each label/line-end pair that returns ret, which still holds Fail at that point. That keeps the happy path unchanged and makes each missing piece a plain Fail. The doc comment that says Fail comes "only when DMC is absent" becomes wrong, so I will reword it to name the missing labels and line ends.

UpdateDmcStart and the CCG4 update entry point each do their work only when the argument count matches. With any other count, _status keeps its previous value: Fail on a fresh instance, or possibly Pass after an earlier success. A caller that passes too few arguments could then get a stale success. Setting ArgumnetsMismatch in an else branch fixes that. It also matches the VIA update entry points, which are getting the same treatment, and what the command line already reports for a short -v call.

Edge cases: the searches for each line end start at index + 1, so a -1 from the label search before it still leads to a search from position 0. That is why the guard must check both indices before any Substring. The wait for exit comes after the output is drained, so a tool that writes a lot cannot block on a full pipe. This is also why WaitForExit goes after the read loop and not before it.

Tests should cover these cases: a DMC block whose only line is "Application Version" returns Fail for a CYPD3125 readout; the same readout with the update tool removed returns Fail instead of an exception; and an update call with one argument too few returns the argument-mismatch code.